The girl monster's core behaviour has no test coverage. She should stay completely still while the player is watching her, move closer only when the player looks away, and kill the player once she is close. A regression here would quietly break this signature scare.

The existing monster tests load the "Main" scene, spawn a monster, drive the simulation and then check state and Faults(). The woman test already checks canSeeYou. MonsterGirlAI has nothing equivalent, so nothing currently checks that canDo stays false and her position holds while she is observed. Her kill path through KillScript1 is also unchecked. I'm adding a test and not changing any game code, because the behaviour is assumed to work and only needs pinning.

The test places her 20 units in front of the player on the negative z axis and turns the player toward her with LookRotation(Vector3.back). It runs 12 seconds and asserts that canDo is false and z stays at -20 to one decimal. Then it sets the rotation back to identity so she is behind the player and runs 40 seconds. At that point the girl should be disabled, KillScript1.getOut should be true, and the CharacterController should be disabled. No faults should appear. The 40 seconds is my guess at enough time for her to close the distance. I'll need to check her step timing.